The core library has been reorganised. The book, table and field types now live as BookObject, TableObject and FieldObject in EvlaVia.BookCore.Book. The database connection types sit under EvlaVia.BookCore.Book.BookDB. The old EvlaVia.BookCore.Object namespace is gone. This layout file still imports that namespace and still refers to the auto ID constants through the old EvlaVia.BookCore.Book.Book path, so it no longer builds against the new core. Bring it back into line with the new core so the layout project compiles again. Its behaviour must stay exactly as it is, including which fields get pivot fields and which are skipped.

This file walks pTable.Fields.Values as Field objects in two places. Each time it skips the auto ID field, the auto ID parent field, "$__check", and blob and memo fields. The names are compared case-insensitively against EvlaVia.BookCore.Book.Book.AutoIDFieldName and AutoIDParentFieldName. Field and Table probably resolved through EvlaVia.BookCore.Object before. Now that namespace no longer exists and the Book class has become BookObject, so neither the import nor the fully qualified constant paths compile.

I could rename every Field, Table and Book reference to the new *Object names throughout the file. The cheaper route is to keep the short names and add aliases inside the EvlaVia.BookWindows.Layout namespace block. Book maps to BookObject, Table to TableObject, Field to FieldObject, BookDB to VistaDBBookConnection and BookSQL to BaseBookDBConnection.OpenDBConnection. CardViewer gets the same alias block and TableMainPanel the same block without Field, so the whole layout namespace reads consistently. Inside the namespace the Book alias makes the long EvlaVia.BookCore.Book.Book path unnecessary, so the constants shorten to Book.AutoIDFieldName and Book.AutoIDParentFieldName. The obsolete using EvlaVia.BookCore.Object goes.

The aliases sit inside the namespace, so they win over types of the same name brought in by the using directives in the same namespace block, which is what I want. I still need to check that nothing else in EvlaVia.BookCore.Book or the VistaDBBook namespaces defines its own Book, Table or Field type that code here relied on. Some of the aliases may go unused in this file. That is harmless, and it keeps the block identical to CardViewer's.

The skip conditions keep the same comparisons, the same "$__check" literal and the same base-type checks. A test should therefore confirm that the auto ID, parent ID, check, blob and memo fields still get no pivot field, whatever the case of their names, while every other field still does.